Button callbacks for keypad keys, answer slots and the other-apps market links are bound by fetching the manager or view component back off its own GameObject. This is roundabout, and it can fail silently. Callbacks should always target the exact instance that creates them.

In jGameManager, the keypad delegate for "clickedButton_Keypad" and the answer-slot delegate for "clickedButton_Answer" are built with this.gameObject.GetComponent<jGameManager>(). jOtherAppsView does the same with gameObject.GetComponent<jOtherAppsView>() for "clickedButton_MarketLink". With a single copy on the GameObject, that lookup gets back the instance we are already running in. It costs a component search each time. If a GameObject ever holds two copies of the component, it returns whichever one comes first, which may not be the caller. Passing this names the target directly and cannot pick a sibling.

The EventDelegate constructor already takes a MonoBehaviour plus a method name, so passing this is a drop-in. I don't need to cache a field or add a helper. The method-name strings stay the same, and so does the parameter setup on the market-link delegate. A test should check that pressing a keypad key, an answer slot and a market-link item still reaches the matching handler on the creating instance. The market-link handler should still receive its jOtherAppItem parameter.